The report tests only check the text each report renders. They never check that the report window can actually print it or export it to a file, yet those are what users do with a report. The families and departments article report, and the purchases, credits, time-clock and cuts reports, should each be printed from the report window and exported from the viewer, and the test should confirm the printed output and the exported file contain the same totals the rendered report shows.

Right now the Articulos test sets up departments and articles, then opens frmSetReporteArticulosClasificacion with frmArticulosClaSelMultiple. It picks the department, marks its entries, and asserts on the single rendered report text: the title, the department, and "ARTICULOS: 2". That proves the report is built. It does not prove that a user can print it from the report window or save it from the viewer, and those paths could break without any test failing.

I'm extending the same test instead of writing a separate print test. The setup and the department selection are the expensive part, and the printed and exported output should match the report text already asserted. Before opening the form I record a timestamp a second earlier, so the printed job is found among jobs that start after it. I also set the file the save dialog should return to a temp path that includes the id, so parallel or repeated runs don't overwrite each other. Then I ask Abrir to press Enter in the report window and to run the export. In this report Enter prints on the branch's document printer, which is the CUPS queue PDF. The time-clock and cuts reports instead use the viewer's print button and the queue picked in the print dialog.

The test should confirm three things. First, the printed job found by time and by the department name still reads "ARTICULOS: 2". Second, the exported file says the same. Third, the deleted article stays excluded in both outputs. Searching by the department name keeps the test from picking up another test's job. The credits report shows a confirmation before printing, so its expected messages change to that single prompt. I should check whether this report shows a similar prompt.